This file carries a long block of using directives it does not need: BepInEx, Harmony, IL2CPP interop, FM UI and match namespaces, HTTP, cryptography, JSON, compression and reflection emit. The clutter hides what the file really depends on and ties it to assemblies it never touches. Only the directives the code uses should stay, and behaviour must not change.

The header comment says this file handles colour work: it splits a table into shirt, shorts, sock and number colours, and it keeps a cache, a queue and a thread reference under one lock. That work needs System, System.Collections.Generic, System.Linq, UnityEngine, System.Diagnostics, System.Runtime.InteropServices and System.Threading. Everything else in the using block looks like plugin, Harmony, UI or networking imports that were copied in and never cleaned up. Because of them the file seems to depend on BepInEx, IL2CPP interop and game namespaces, and that makes it harder to move or to read on its own.

I am keeping the seven directives above and dropping the rest. The risky cases are hidden uses. The Object alias could be bound to an unqualified Object somewhere, and an extension method could come from one of the removed namespaces. I still need to search the body for those. If a name no longer resolves, I qualify it instead of bringing a broad import back. No other files need to change. The check is simple: the file must compile and behave exactly as before.